In the quotes table adapter, every update method (header, costs, price and the simulation sections) runs an UPDATE on QuoteFull_S and then calls a stored procedure to reload master data or recompute costs. Today the same sequence is written in two styles. updateHeader, updateCosts and updatePrice spell it out inline with a temporary variable, while the simulation methods go through a small helper that is hard-wired to the simulation reload procedure. I want one uniform way of doing "update, then run this procedure, then return the affected row count", so the methods read alike and adding a new one is simple. Behaviour must not change.

Right now updateHeader, updateCosts and updatePrice each store the result of esegui for the UPDATE in a local answ. They then run a CALL to a stored procedure with the same three parameters @qt, @cq, @qr, and return answ. updateHeader calls usp_QuoteLoadMaster, and updateCosts and updatePrice call usp_QuoteCompute. The simulation methods, updateSimHeader, updateSimDies, updateSimExtrPar and updateSimPackPar, use a private static helper, ricarica. It takes the quote key and the row count, runs usp_SimReload, and returns the count, which lets each of them be a single return expression.

The inconsistency exists because ricarica hard-codes usp_SimReload, so the non-simulation methods could not use it. That is the only thing stopping the pattern from being shared. The fix is to make the procedure name a parameter. I'll put a private static ricalcola(procedura, QuoteType, CodQuote, QuoteRev, righe) above updateHeader. It builds "CALL " + procedura + "(@qt, @cq, @qr)", runs it through esegui, and returns righe. Then ricarica goes away, and all seven methods call ricalcola with the right procedure name.

I considered adding a second helper, one per procedure, or passing a flag that picks between simulation and non-simulation. Neither fits. There are already three distinct procedures, and a flag would just rebuild the mapping as an if or switch inside the helper. Passing the name keeps each call site explicit about which procedure it triggers. The name is concatenated into the SQL text, which is fine here because only string literals from this class are ever passed, and ricalcola stays private.

Order of evaluation is the one point I have to be careful about. In C#, arguments are evaluated left to right before the call. The inner esegui for the UPDATE therefore runs before ricalcola's body issues the CALL, so the update still happens before the reload or compute, as it does now. The returned value is still the UPDATE's affected-row count, not anything from the CALL. One existing behaviour stays as it is: the procedure is called even if the UPDATE matched zero rows. That matches both the current inline code and ricarica, and this is meant to be a pure refactor.

Nothing outside these methods should need to change. ricarica is private, so no other file can reference it. Still, I'll search the rest of this class for any remaining ricarica call sites beyond the four simulation updates, since each one would have to switch to ricalcola with "usp_SimReload". The public signatures of all update methods stay the same, so callers and any data binding that depend on them are unaffected. I'll also make sure each method keeps its original procedure: usp_QuoteLoadMaster for the header, usp_QuoteCompute for costs and price, and usp_SimReload for the four simulation methods. Mixing these up would be the easiest mistake to make.

A test against a scratch database should check three things for each update method. The column values are written, the expected procedure's side effects are visible afterwards, and the return value equals the number of rows the UPDATE touched: 1 for an existing quote key, 0 for a non-existent one. For the header path in particular, the reloaded master fields should reflect the new CodClient or RawMat. That confirms the CALL runs after the UPDATE and not before.